The profile share test pins the whole Weixin session text, including the app-store wording, in a single exact match. Any copy tweak to the promotional middle breaks it. The test should still check the title, opening text and invite code, without depending on the full sentence.

Right now the test taps "toolbar: Profile" and then "WeixinSession". It asserts that the printed output contains one long literal: the share prefix, the title, the promo sentence naming the app store and the app, and the invite code built from Settings.InviteCode. So any edit to the marketing middle of that sentence fails the test, even when nothing is broken in sharing. The parts worth checking are the share target, the title and the opening text, and that the user's own invite code is embedded.

I'll capture the printed output once in a local and run two Contains checks on it. The first covers the prefix up to "上线啦". The second covers "我的邀请码是[" plus the code plus "]". This drops the ordering guarantee between the two pieces, which is acceptable. The WeixinCircle assertion already checks only a prefix, so it stays as it is.